The rates form filters and creates rates by the accreditation's position in the accreditation combo, not by its ID. Whenever the IDs in tblNumAcredit don't match those positions, for example when they start at 1, the wrong rates appear. Picking "Market" can show "Bank"'s rate, and new rates are saved under the wrong accreditation. The form should show and create rates for the accreditation actually chosen, whatever its ID.

frmRates builds its DvRates row filter in two places, frmRates_Load and RunFilter, and both must build it the same way. The currency part uses CmbIdCurrent.SelectedItem.Tag, which holds the currency ID. The accreditation part uses CmbAcredit.SelectedItem.Index, which is only the item's position in the combo. The add-rate path also writes that position into Row("ID_Acredit"). So position 0 stands for ID 0, whichever accreditation happens to be first. With IDs 1 and 2, the first item filters on ID 0 and matches nothing, and the second shows ID 1's rates.

The combo is probably filled from DvAcredit in order, so the item's position lines up with a row of that view. Indexing DvAcredit with that position and reading "ID_Acredit" gives the real ID. The other option is to put the ID in each item's Tag, as the currency combo does. That would mean changing how CmbAcredit is filled, and I still need to check where that happens. Looking up DvAcredit keeps the fix local to the three uses. It does depend on DvAcredit's order and filter staying the same as the combo's, and I should confirm that. The empty Catch in RunFilter still absorbs the call made while only one combo has a selection. All three places must change together, or new rows will stop matching the filter.

A test should seed accreditations with IDs 1 "Bank" and 2 "Market" and one USD rate for each, at 1.5 and 2.5. It then opens frmRates and checks that the grid shows 1.5. After selecting the second accreditation item, it should show only 2.5.